The notification backlog on GameManager is a public field named NotifyStack, but it is actually a first-in, first-out Queue<string>. Notices are enqueued during a round and dequeued one at a time by CheckEvent, so they show in the order they were raised. The name suggests last-in, first-out behaviour and misleads anyone reading or writing code against it, including the tests, which check ordering and counts. The field should carry a name that matches its queue semantics, with no change to how notices are ordered, shown or cleared.

GameManager holds a public Queue<string> called NotifyStack. Many paths push messages onto it with Enqueue: the achievement checks for 羡慕不来, 第一型号, 宅男之敌 and 最强机师, the loan deadline handling, the per-project market events (TikTokEvent, RedPeopleEvent, VirtualStreamer, MaskKnight, EarthDefend), the profit dividend notice, and the big rise and big fall events. CheckEvent takes one entry off with Dequeue when Count is above zero, and strips a leading "S" before it acts on the string. When the loan is due and Money cannot cover Loan plus Interest, the whole backlog is dropped with Clear before GameOverDialog is shown.

The problem is only the name. Nothing about the type is stack-like. A Queue hands items back in insertion order, and the tests depend on that: CheckEventShowsTheNoticesInOrderThenOpensTheRoundsMail enqueues "a" and then "Sb" and expects them back in that order. A reader who sees "Stack" could reasonably expect the newest notice first, or could try to swap the collection to match the name. Either mistake would reverse the order in which notices appear. I want the identifier to describe what the code already does.

I could instead change the type to a Stack<string> so it matches the name. That would break the behaviour the game relies on: the first market notice appears right after Sleep, and the rest follow in order. Renaming the field to NotifyQueue is the least invasive choice. It keeps the type, the public access and every call site's semantics, and it only changes the identifier. I keep it a public field rather than turning it into a property, so external access stays exactly the same apart from the name.

Every reference has to move together, or the project will not compile. Inside the class that covers the declaration, the Count check and Dequeue in CheckEvent, every Enqueue in the achievement, loan and project-event code, and the Clear in the game-over branch. Outside it, the test fixture touches the field in several places: the setup that clears it between tests, the Sleep test that expects two notices left over, the ordering test, the loan test that asserts the backlog is empty after game over, and the achievement test that uses Assert.Single and a Count filter on the "S"-prefixed 宅男之敌 message. Other scripts or scene-bound components may also read the field by name, so I still need to search the whole project for NotifyStack. Because this is a Unity project, I should also check whether any serialized data refers to the old field name. It is a Queue, which Unity probably does not serialize, but the check is cheap.

There are no behavioural edge cases, because the logic itself does not change. The "S" prefix convention, the Clear before the game-over dialog and the per-round re-notification of 当前 achievements all stay as they are. The only risk is a missed reference, and the compiler will catch that in C#. Reflection or string-based lookups would not be caught, so the project-wide search matters.

The existing tests are the right guard once they use the new name. The ordering test pins first-in, first-out delivery. The Sleep test pins that one notice shows immediately and two stay queued. The loan test pins that a pending notice is discarded and never displayed when the game ends. The achievement test pins that a repeat run queues the 宅男之敌 notice again without awarding AchieveCredit a second time.